In the task list, clicking a Task's link cell (an internal hyperlink to another Task) does not open the Task it points to. Users expect the click to open that Task's detail dialog, as with any other record. Make the click open the linked Task, and cover this with a client UI test, so that navigating between related Tasks works and stays working.

The client's grid cells for ordinary fields open records as expected, but a "Link" column holding an internal hyperlink to another Task probably has no click handler, or one that does nothing with an internal target. The fix belongs in the grid's cell-click handling. When the cell holds an internal link, resolve the target Task and open its detail dialog the same way a normal record opens. I would rather reuse the existing detail-dialog path than build a separate viewer, so the dialog keeps its normal editors and its Cancel behaviour. Edge cases still need a look: an empty link cell, and a link whose target can't be found, should not throw.

The test follows the staged pattern of the neighbouring tests in this class. It runs ProgramDomain, starts the trial, waits for the grid, and clicks the Link cell in row 1. It then waits until the dialog's Name editor is filled, cancels, records the Code editor's text, and closes the main window once DialogEnded is set. It asserts that no "error" was recorded and that the opened Code is "TSK1". That pins down that the click opens the linked Task itself, not the row's own Task.